If the vehicle-enter ability is stopped while the character is still moving into the driver's seat, the character is left half-transitioned. Its capsule collider stays off, it may still be parented to the vehicle, root motion can stay forced, the normal controllers are not switched back on, and the inventory stays disabled. Stopping the ability mid-enter should put the character back in its normal on-foot state, so the player is not stuck.

Right now, starting the ability turns off the inventory and launches the MoveToDriverSeat coroutine. That coroutine disables the capsule collider and then moves the character toward the seat. In multiplayer it probably also reparents the transform and may force root motion. Only at the very end does it call SwitchControllers(false). The stop path calls StopAllCoroutines and schedules AllowAbilityStart, but it does not undo what the coroutine has already changed. If the stop lands during the move, the character keeps a disabled collider and whatever parent and root-motion state the coroutine had reached, and the inventory stays blocked.

I want a flag that is set just before the coroutine starts and cleared once it reaches its final SwitchControllers(false). I also want to record the transform's parent at the point where the collider is disabled, so the stop path can restore the parent on an interrupted move. When the flag is still set at stop, I restore the parent and re-enable the collider. I clear ForceRootMotion only under the same AllowChanges() guard, since other clients probably must not touch it. Then I call SwitchControllers(true) and re-enable the inventory. There is a gap to keep in mind: if the stop comes before the coroutine records the parent, the stored value may be stale or null. A test should stop the ability partway through the move and check that the parent, the collider, the controllers and the inventory all come back. It should also check that a completed enter followed by a stop does not run this rollback path.